A multi-year query table has columns that name a member of the class being queried. Users sometimes name a column by the member's code name and sometimes by its displayed caption. We need a reliable way to turn either form into the member's real name. Without it, the query cannot map columns back to the object's data.

The file I am editing is a static helper class. So far it only returns a default sort on "Code". The multi-year query scheme, ZPPUBWNCXFA, now resolves its class from ObjectTypeName through ZPGetStrType_Pro, and its result columns carry a FieldName and a Name. Something still has to tie a column's text to an actual member of the class. I'll add a static lookup that takes an ITypeInfo and the item's text. It walks classInfo.Members and returns the member's Name when either Name or DisplayName matches exactly.

Returning an empty string rather than null or throwing fits the string fields these columns store, and callers can test for it cheaply. I also return empty for a null classInfo, which happens when the type name doesn't resolve, and for a null or empty item name. Matching is exact and case-sensitive. The first match wins, so a caption that collides with another member's name resolves to whichever member comes first in Members. Tests should cover:
- lookup by name
- lookup by caption
- a miss
- null type info
- an empty item

Callers in the query code will need to use this; I still need to check where.